The load/save option enum member on LoadSaveWindow2 is written in all caps (LOAD), which clashes with the naming style used elsewhere. It should follow PascalCase, and every caller, including the settings-loading code in WellboreView3D, has to keep compiling and behaving the same.

This code builds a dravevo.LoadSaveWindow2 to load the job settings from the JobSettingsFolder under mainData.mainDirectoryPath. It passes LsOption.LOAD together with a DMSSaves instance, the dictionary and the path, then shows the window and takes back the selected save. The LsOption member names are upper-case. That does not match the usual .NET convention, so the enum in dravevo is being renamed to PascalCase members, and every reference has to follow.

This is only a rename at this call site. The owner, the ShowWindow call and the use of the selected flag all stay as they are. I'm updating the reference directly and not keeping an obsolete LOAD alias. An alias would leave both spellings in use and weaken the point of the rename. Other callers probably use LsOption.SAVE or LOAD as well, so I still need to search for them across the solution. Any code that persists or parses the enum by name, through ToString or Enum.Parse, needs a check too, because changing the name would change that text. A build plus a quick test that the load dialog still opens in load mode should be enough to confirm it.